The player-driven test fixtures are scattered. Each game test class keeps its own private copies of the same waiting, free-walker and shown-text checks, and borrows the rest (starting a game, pointing, clicking, acting on an object) from the day tests or a separate props holder. The copies have already drifted: different default timeouts, and different ways of failing. I want one shared set of these fixtures in the common game-test base, used the same way by every test class. The inventory tests should keep checking exactly what they check now, without their local duplicates or their dependence on another test class.

Right now the inventory tests build their game through DayTests.NewGame and use a static Props class for texts, prefab holders, inventory items, scenery objects and takeables. They reach into DayTests for Act, PointAt, ClickAt and a talk-aware Until. On top of that they define three private helpers of their own. One is an Until that steps frames for up to a number of seconds (20 by default) and then asserts the condition. Another is Free, which means navigation is on and no interaction lock is set. The last is Shown, the identification text while its interface is active, or null otherwise. The scenery object tests carry near-identical copies of these, plus PointerClip. So one test class depends on another test class for fixtures, and the copies are kept in sync by hand.

The fix is to move these fixtures onto GameTest, the abstract base that every such class already derives from. It already has low-level input helpers, and it is gaining WithProfile, NewGame, WaitMenu, Get, Click and a single Until(s, condition, seconds = 30f, talk = false). That Until keeps pressing Return on menu lines and Space on dialogues when talk is set. With NewGame there, InventoryTests calls GameTest.NewGame and uses the inherited names directly. Its builder calls AddText, Prefabs, Item, SceneryObject and Takeable in place of the Props members, and the Props.Thing name gives way to SceneryObject, which says what it makes. I delete the private Until, Free and Shown and rely on the base versions. I could keep them local, but they would shadow the shared ones and the drift would continue.

The shared Until behaves a little differently. It counts frames against seconds divided by HostSession.FrameTime and fails with "timed out" instead of running out the clock and then asserting. A condition that only becomes true on the last frame therefore still has to be reached within the bound. Every call here passes an explicit timeout except the first test's wait for the key to land in the inventory. That one now gets the 30-second default instead of 20, which only loosens it. The memento-mori wait used DayTests.Until with talk on. I now pass 60f before the talk flag, because the new signature puts seconds before talk. Passing true alone would not mean talk any more.

NewGame now goes through the real menus: it creates a profile and picks the new-game entry. The game the inventory tests start with is still one where the walker can walk and a second and a half has passed. The builder callback still runs before the scene loads, so the objects it adds should still be in the scenery. I should check that the base NewGame calls build before Activate, which WithProfile appears to do.

Other classes have to move together. SceneryObjectTests drops its own Shown, PointerClip, Until and Free and switches to the same inherited names. StoryTest's StartGame becomes NewGame(WithProfile(session, "Ana")) followed by Until(session, Free, 20f), and it drops its own PointAt, ClickAt and RunUntil. DayTests probably loses the statics it used to export, and Props either goes away or is folded into GameTest. Any remaining caller of DayTests.Until, DayTests.Act or Props still needs checking so that nothing refers to the old homes.

The tests themselves pin this down. Their assertions stay the same: taking the key into the inventory, the full-inventory message, the memento-mori achievement after talking through, and the chest's slot count, its descriptions and the moves between inventory and vault. If all of them still pass on the shared fixtures, the move has kept the behaviour.